Automatic weapons misbehave with the attack button. If I press the button again while the Mp44 or Sten is already firing (for example, a quick tap and then a hold), the gun fires faster than its normal rate and uses ammo too quickly. If I switch to another quickslot while still holding the button, the gun keeps firing and draining ammo even though it is no longer in hand. Holding the button should give one steady stream of fire at the weapon's own rate, and it should stop as soon as the weapon is put away.

At present, every change to the attack button state sets _attackButtonPressed and, if the active quickslot holds an Mp44 or Sten, starts a new WeaponMachineAttack coroutine. That coroutine loops only while _attackButtonPressed is true, firing and then waiting its delay. Nothing tracks coroutines already running. Suppose a release and a new press both fall inside one fire delay. The old loop wakes up, still sees the flag as true, and keeps going next to the new loop, so the fire rate doubles. The loop also never checks what is in hand, so changing slots while holding the button keeps spending Mp44 or Sten ammo.

I plan to keep a handle to the running coroutine in a field. Each press or release stops the previous coroutine before deciding whether to start a new one. This is simpler and more reliable than trying to detect "already firing" from the flag alone, because the flag is exactly what gets flipped back on. Inside WeaponMachineAttack, I capture the active slot's item when the loop starts and continue only while the flag holds and that same item is still in the active slot. This stops fire on a slot switch with no extra hook into the quickslot code. One thing still needs a look: the captured read assumes ActiveSlot is non-null when the coroutine starts, and it probably is, since the caller checks that first.

The test should fire with the Mp44 loaded, press again within the fire delay and hold, then run for a second. Ammo use should match a single stream (roughly 9 to 11 rounds at the 0.12 delay). It should then select another slot while the button is still held and confirm that the ammo count stops changing.